Finishing a chapter level does not award any stars. The win screen opens, but the level's star count never changes and is never saved. A level should earn one star per mission task met in the run. A replay should keep the best count, and the result should reach achievements and saved progress.

On a level win, the code sets missionData.HowManyMeters to 1500, copies Nowturnover into Turnover and saves missionData. Then it hides the in-game UI and shows the win canvas. Nothing records the level's stars. I will take the current level from GameDataManager.Instance.GetCurrChapterLevel() and count the met tasks with missionData.GetSatr().Count. The odd name GetSatr is unclear, but it returns the list of tasks met. I keep the larger of that count and the stored stars, so a weaker replay cannot lower a level's best. Then I report the new value through clsUserAchievement.LevelStar with LevleID and save through DataManager.Instance.SaveChapterLevel().

The update has to run after missionData.save(), so the count reflects this run's tasks, and before the UI switch, so the win screen can read the new value. I still need to check that GetSatr only counts tasks from the current level's table row. A test should pin down three cases. A win with some tasks met raises stars to that count. A later win with fewer tasks leaves stars unchanged. The stored value survives a reload.